The view factory stores the prefab chosen for a model in a variable named `v`, and the levels map list keeps its scroll tween in `m_scrollToButtonTween`, a misspelling of "bottom". Both names mislead readers. They should be renamed to say what they hold, with no change in behaviour.

Right now the factory method calls `prefabSelector(model)`, stores the result in `v`, and hands `v.gameObject` to `GameObjectPool.Instantiate` under the parent that `parentSelector()` returns. The value is a prefab, not a view or a value, so I am renaming it `prefab`. That matches the `prefabSelector` parameter and the comment that already talks about the prefab chosen for this model. The lines after it, `GetComponent<TView>()` and the reset of `anchoredPosition` to `Vector2.zero`, stay as they are. The rename stays inside the method, so no caller is affected.

The same cleanup covers the levels map list. There `m_scrollToButtonTween` holds the tween that `ScrollToEnd` runs from normalized position 1 to 0, which is top to bottom. The "Button" in its name is a typo for "Bottom", and it sits next to `m_scrollToBottomDuration`. I am renaming it everywhere it appears: the field declaration, the cancel-then-assign in `ScrollToEnd`, the `StartTween` call, and the cancel in `Deactivate`. The field is private, so nothing outside that class should need edits, though a quick search for the old name is still worthwhile. Since nothing changes at runtime, the existing tests only need to keep passing. A compile is the real check.